When I switch to another channel's tab in the viewer and open Config, the dialog shows and exports a record from the wrong channel instead of the one on screen. Config and its CSV export should always follow the selected tab's channel and record.

OnChannelChanged picks up the selected tab's LoggedEntries and sets the scroll range, but it never updates Channel. Channel probably tells Config which channel's record to show, so it stays on the old channel after a tab switch. I'll set Channel from _tabChannels.SelectedIndex inside the same bounds check, so every tab change updates it.

The logged-record ShowDialog path has an ordering bug. It sets SelectedIndex, then sets _scrollbar.Value, and only afterwards assigns _logentries. OnScrollChanged can therefore load the record from stale entries or clamp against the wrong range. Changing SelectedIndex also raises no event when the index doesn't change, e.g. channel 0. So I'll call OnChannelChanged directly before setting Value and drop the late assignment. A second run when the event does fire is harmless. A test should switch to channel 2, open Config, export CSV, and check both "Channel Number, 2" and the log record ID of the entry under that tab's scrollbar.